Saving a motion sequence from the save-name dialog currently reads the typed name only after the dialog has been closed and disposed. The save should use the name the user actually entered, writing the ".gf" file to the startup folder, and should skip saving when the name is empty.

In the confirm branch, the code calls Dialog_02.Close() and Dialog_02.Dispose() first. Only then does it copy Dialog_02.FileName_List.Text into FilePath. It then reads FileName_List.Text from the disposed dialog again to build the path for File.Delete and SaveFile. Relying on a disposed form's control for its text is fragile, and the inline comment even describes that order. The fix is to capture the text into FilePath while the dialog is still alive, then close and dispose it. After that, only FilePath is used for the empty check, the delete and the save.

I am keeping the existing local variable rather than adding a new one. The sibling forms are getting the same reordering, and each of them captures the name into a local before closing. The comment needs rewording to say the name is read before closing. An empty name must still skip the delete and the save. A test should type a name, confirm, and check that "<name>.gf" exists in the startup folder with the list's text.